Across the Contabilidad forms, almost every catch block copies the caught exception into a second local before using it. The local is called ex2 in most places and excep in one. The extra variable adds nothing and makes the error handlers noisier and harder to scan, and it is inconsistent from file to file. The handlers should use the caught exception directly. Every alert must keep exactly the same message text and title, and the project error bookkeeping and return values must not change. This is a pure readability cleanup with no change in behaviour.

Each catch block in this file does the same four things. It calls ProjectData.SetProjectError(ex), then assigns ex to a local ex2 (typed with var here and as Exception in other files). It then builds the alert text from ex2.Message and shows it through MdlVariables.Alerta_Msgbox. Finally it calls ProjectData.ClearProjectError(). Some handlers also set functionReturnValue to false. The alias is only ever an exact copy of the reference held by ex, so it changes nothing.

My plan is to drop the alias and read ex.Message straight from the catch variable. I considered pulling the repeated set, alert and clear sequence into a shared helper. That would be a larger refactor, though, and the handlers differ: some assign return values, some sit inside try/finally, and one shows StackTrace rather than Message. A helper would mean touching more of the control flow than this cleanup needs. The narrow edit keeps each handler's meaning intact.

The work is mechanical, but a few details matter. The string prefixes have to stay byte-for-byte the same, including the existing misspelling "Elimiar" and the missing space after the colon in "Error al comprobar Cuenta:". Fixing those belongs in a separate change. In the handler that reports StackTrace, only the variable name changes; the property it reads stays StackTrace. The excep variant should be handled the same way as ex2. The calls to SetProjectError and ClearProjectError, the assignments of functionReturnValue, grabar, validar and eliminar, and any finally blocks all stay where they are. I also need to check that nothing after the alert still refers to ex2 or excep, or the build will break.

The same pattern appears in many other forms, so I'll sweep the whole project for "ex2 = ex" and "excep = ex" and treat them all alike. There is no new behaviour to test. The project should compile cleanly, and a forced failure in a path such as grabar Movimiento should still show the same "Error al grabar Movimiento: " alert, with the exception's message and the same title.